The outline effect crashes with an index-out-of-range error when an outlined object has more textured child material slots than the mask material buffer holds. Outlining should work for objects with any number of child materials and not depend on a preset buffer size.

Right now the loop over each child renderer's sharedMaterials writes into m_MaskMaterialsBuffer[bufferIndex] for every slot that has a material and a mainTexture, then increments bufferIndex. Nothing checks bufferIndex against the buffer's length. So once the object has more qualifying material slots than the buffer was sized for, the next access throws. The size is fixed wherever the buffer is first allocated, which probably happens elsewhere in this class and may not match the hierarchy being drawn.

I'll grow the buffer on demand. When bufferIndex equals m_MaskMaterialsBuffer.Length, I resize it by one and put a new Material built from GreenMaskShader in the new slot, so it matches the existing entries. I could also count the qualifying slots first and allocate once, but that means a second pass over every renderer. Growing one slot at a time only costs anything the first time a large object is outlined, because the grown buffer stays a field and is reused. Slots with no material or no texture are still skipped and use no entry. A test should outline an object with more textured submeshes than the starting buffer size and check that it draws without an exception. Whether the extra materials get destroyed on teardown still needs a look.